When CPU tracking for the geometry precision feature (Pgxp.CpuTracking) is on, signed halfword loads whose destination register is also their base register report the wrong source address to the tracker. The memory read itself is correct, but the tracker is told about an address built from the value just loaded rather than from the original base plus offset. The tracker's view of memory then drifts from what the game actually read, which can corrupt tracked precision data for positions and offsets. Each such load should report the address it really read.

Each load in these functions is emitted as one statement pair. First the value is read into the register, for example c.V0 = (uint)(short)e.ReadU16((uint)(c.V0 - 28088)). Then, if Pgxp.CpuTracking is set, PgxpCpu.Lh is called with the register number, an address expression and the new value. The address expression is written out a second time and evaluated again, and that is the bug: when the destination register is also the base register, c.V0 already holds the loaded halfword by the time the second evaluation runs. Lh then receives the loaded halfword minus 28088 instead of the address that was read. The ReadU16 call is correct. Only the tracker gets a bad address.

In this file every affected site loads into V0 from V0 with a fixed offset, after a Lui sets V0 to a base such as 2147876864u or 2148663296u. There are five sites: offsets -28088 and -28086 in the first function, +3304 in func_8010D39C, and +3312 and +3314 in the later function, the last of these inside the else branch of a slti test. Loads where the destination differs from the base are already correct and stay as they are. Examples are c.V1 from c.S0 + 158, c.A0 from c.S0 + 162, and the Lw into V1 from c.A0 + 156. Re-evaluating the base there is harmless.

The fix is to compute the effective address once, into a local, before the read, and pass that same local to both ReadU16 and PgxpCpu.Lh. I could instead call Lh with the value saved in a temporary before the load, the way the surrounding code keeps tV-style copies for arithmetic ops. Capturing the address, not the base, is simpler and keeps the (uint) cast and the offset in one place, so the read and the report cannot disagree. I also leave the tracking call where it is, after the load, because Lh needs the loaded value.

Scoping is the detail to watch here. The first function has two such sites, so declaring a plain local named address twice in the same method body would not compile. I wrap each rewritten site in its own braces so the local is confined to that load. The braces sit inside the existing if/else block structure and do not change which branch runs. The other files that have the same pattern need the same treatment. Most of them have a single site and can declare the local inline. The stage4 case is the degenerate form: V1 loaded from V1 with no offset at all, so the tracker was being handed the loaded value itself as an address.

Sign handling does not change. Sites that sign-extend through (short) still do so, and sites that read into a ushort or a plain uint keep that form. The only thing that changes is which address the tracker sees. Memory reads, register results and control flow stay as they are. I should also check for any other load helper, such as a byte or word variant, that re-evaluates a clobbered base. That still needs a look across the project.

A test should enable Pgxp.CpuTracking, put a known halfword at a fixed address, and run one of these functions with V0 set by its Lui. The tracker should then receive the base minus 28088, for example, as the Lh address, while V0 ends up as the sign-extended halfword. A second test should cover a value whose top bit is set, to confirm the sign extension is unchanged.